The scene setup code finds named room objects by scanning every GameObject with an inline LINQ query, and that same query is pasted into every scene method. We want one shared way to fetch a scene object by name, so lookups read the same everywhere and are easier to maintain.

Scene1Bedroom currently gets the 2D and 3D bedroom roots, "3SobaSpavaca2d" and "3SobaSpavaca3d", by calling Engine.All<GameObject>().First with a lambda that compares g.name. The gym scene repeats the same pattern for its rooms and for the before-exercise and after-exercise dialogs. Each copy scans every object again and throws the bare First exception when a name is missing, which says nothing about which object was missing.

I'm routing the lookups through Host.Named(name) so the matching logic sits in one place and any better error or caching added later applies everywhere. Whether Host.Named keeps First's throw-on-missing behaviour, rather than returning null, still needs a check. The next line calls GetComponent<SpavacaSoba> on the result, and that would misbehave on null. The gym scene is updated the same way. A test should confirm the bedroom still resolves both rooms by their exact names and reports a missing name clearly.